Each unlock notice builds a fresh icon sprite and never frees the old one, so sprites pile up over a session. Separately, the debug random-unlock key always unlocks building 0, part 1, instead of the randomly picked part. The first wastes memory, and the second makes the shortcut useless for testing.

When a part is unlocked, BuildingsUnLocker shows a notice. It sets the label from LanguageManager and assigns Icon.sprite a new Sprite.Create over the whole shared texture with a centred pivot. Nothing ever destroys the previous sprite. Sprites made at runtime are not freed just because the Image stops using them, so every notice leaks one. I keep the last created sprite in a private field and destroy it before making the next. The texture belongs to the building's SharedTextures, so I destroy only the sprite and never the texture. I could cache one sprite per texture instead, but destroying the previous one is simpler and matches what TextureTarget.SetTexture gets for the same leak. The null check covers the first notice.

The debug branch already computes building and child with Random.Range and then ignores them, calling SetBuildingState(0, 1, true, true). It should pass building and child instead. The existing test assumes part (0, 1) flips after pressing U, which will no longer hold. The test should hide the notice first, press the key, and assert that the notice became active. It should then recover which part unlocked by looking up the icon sprite's texture in Buildings[0].SharedTextures and check that part's state. That lookup probably relies on the scene having a single building.